The track-picking code in ProgrammingEngine uses names that no longer fit. `lesserArtists` holds every fresh track in ranked order, not only lesser artists, and `pool`/`picked` blur the difference between a count and a list. Rename these so the selection logic reads accurately, with no change in behaviour.

Right now `fresh` is ordered descending by each artist's unplayed count. A blank artist, or one missing from `unplayedByArtist`, ranks as if it had 1, and within a rank unplayed tracks come first. The result is stored in `lesserArtists`, but it is the whole ranked list. Nothing filters it down to lesser artists, so the name misleads anyone reading the method. After that, `pool` is an integer, `Math.Max(3, count / 4)`, while `picked` is the sublist taken from the front. The reader has to check which one is the size and which is the set. I'll rename them to `ranked`, `take` and `top`, which say what each one is. The comment about the leading quarter already matches those names.

This is purely a rename. The ordering, the minimum of three, and the random index into the taken list all stay the same. If the list has fewer than three items, `Take` still returns what exists, so that case behaves as before. No other code refers to these locals. Existing selection tests should pass unchanged, and no new test is needed beyond confirming the method still returns a track from the leading slice.